The question-checking classes are cluttered with explicit casts that do nothing. Strings and booleans are cast to JToken before they go into JArray or JObject. Spreadsheet documents are upcast to OpenXmlPackage just to call Close. Null is cast to SpreadsheetDocument, and literal scores are cast to double. This noise makes the scoring logic harder to read and review. The casts should go, so that each class reads naturally. Scoring, error collection, output and document closing must behave exactly as they do now.

The Check routine in this question class opens the user, answer and source workbooks through Common.OpenDoc and copies each returned error string into openDocErrors. It currently does that with a (JToken) cast on every string. Inside the scoring points, the sparkline point adds each GetSparklineProperties result, and the GetCellValue result under "cellval", to values with (JToken) casts. Both of those are already JObjects. Another point adds "UseColOnly" as (JToken)true or (JToken)false. At the end, each document is closed through ((OpenXmlPackage)doc).Close() and its field is reset with (SpreadsheetDocument)null.

None of these casts is needed. Newtonsoft defines implicit conversions from string and bool to JToken, and a JObject already is a JToken. Calls like values.Add(key, x) and openDocErrors.Add(error) therefore bind to the same JToken overloads and store the same values. Close is inherited from OpenXmlPackage and can be called on the SpreadsheetDocument directly. A plain null assigns to the field without a cast. The casts probably came from mechanical code generation habits rather than any need for overload disambiguation.

I am choosing to drop the casts rather than replace them with something else, such as new JValue(...) or a helper for adding errors. That would add code for no benefit. The point is to make the scoring code readable. The same cleanup applies in sibling question classes: removing the Close upcasts, a redundant (string) on str.ToString(), and (double) casts on setTotalScore literals. The integer literals convert implicitly from int to double, so the totals are unchanged.

The one place I need to check is overload resolution on values.Add. If values were a JObject, Add(string, JToken) is the only two-argument overload, so a bool or JObject argument still resolves cleanly. If it were a dictionary typed to JToken, the implicit conversion still applies. I'll look at how values is declared in the CheckPrs delegates to confirm this compiles without ambiguity. For openDocErrors, JArray.Add(JToken) accepts the string implicitly. The close ordering stays the same: the answer document closes before the source is opened, and the source and user documents close afterwards. The null checks around source_doc are also unchanged.

Since behaviour should be identical, a test only needs to pin that down. Run Check on a known user and answer workbook pair and compare the full result: Score, Count, data, and the OpenDocErrors and WrongInfo entries. It should match the output from before the cleanup byte for byte. That includes the sparkline point, which depends on both the per-cell properties and the "cellval" entry, and the "UseColOnly" flag. A case where the answer file fails to open should still produce OpenDocErrors entries as strings and leave data absent.